SDI outputs wider than 2048 pixels, such as a 3840-wide 12G-SDI channel, need to use YCbCr 4:2:0 chroma, while narrower SDI outputs like 1920 keep 4:2:2. Today the output configuration for an SDI channel does not reliably get this right. The wanted behaviour should be covered by a test.

I want a test that builds a ChannelProperties with Connector set to IoConnector.SDI12G and sets Position.Absolute to a RectangleI of the chosen width and height 2160. It then asserts the Chroma that ToOutputConfig() returns. The rule to pin down is that widths above 2048 give YCbCr420 and narrower ones give YCbCr422. The code that chooses the chroma sits in ToOutputConfig or in something it calls, and I still need to check how it decides. In particular I need to confirm it reads the width from the absolute position and not from some other size.

A Theory with two InlineData rows covers both sides of the rule: 3840 expects 4:2:0 and 1920 expects 4:2:2. Keeping the height at 2160 in both cases means only the width changes between them. I put the test next to the existing position tests in AllocationRuleTests. A width of exactly 2048 is the edge case. The intended wording is "wider than", so 2048 itself should probably stay 4:2:2, but I am not adding that row until I have checked the comparison in the code.